Exporting a template crashes with a NullReferenceException when the active layer in Photoshop is not an ArtLayer, for example a layer group. Instead, the user should get the same clear "wrong layer type" error that other non-smart-object layers already produce.

The code takes innerDoc.ActiveLayer and casts it with `as ArtLayer`. When the active layer is something else, such as a LayerSet, that cast yields null. The next line reads activeLayer.Kind, so we get a NullReferenceException rather than the intended PsExportWrongLayerTypeException. The exception's argument also reads activeLayer.Kind, so it would fail the same way. The fix is to treat a null cast as a wrong layer type in the condition and to pass activeLayer?.Kind to the exception. I prefer this to a hard cast, which would throw InvalidCastException and skip our localized message.

I still need to check that PsExportWrongLayerTypeException and the DMExportExWrongLayerTypeFmt1 format handle a null kind, since the message will probably show it as empty. A test should make a group layer active and assert that PsExportWrongLayerTypeException is thrown. It should also confirm that a non-smart ArtLayer still throws the same way and a smart object still proceeds to RestorableState.